Many model classes wrap duplicated members in `#if REPEAT` blocks with a comment saying which companion file actually builds those members. These comments still name the companions by an old numeric convention: usually `<Model>.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the companion files are named, so anyone following a marker to find the real definition of a member ends up looking for a file that isn't there. Every marker across the model classes should name the companion file under its current name.

In this class, `QualificationAttachmentType` keeps several members inside `#if REPEAT` blocks. These are the `[Table("tbQualificationAttachmentType", Schema="dbo")]` attribute, the scalar properties such as `EntryID`, `QualificationAttachmentTypeName` and `IsRequired`, `ToString`, `ToStringJson`, `ToStringUrl`, the two child-collection loaders, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` SQL builders. Unless the `REPEAT` symbol is defined, the compiler skips all of that. Each block's trailing comment is the only thing telling a reader where the live copy is built, and today it says `QualificationAttachmentType.2.cs`.

The problem is purely navigational. The companion files now follow a `<Model>.Mapped.cs` convention, so a `.2.cs` pointer sends people to a name that doesn't match. The same stale pointer appears across many models: `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail`, `AddressTypes` and others. The `BankPaymentBeneficiaries` model and its search class are an outlier, because their markers cite `022_BankPaymentBeneficiaries.cs` rather than a `.2.cs` name. Those need the same treatment, ending up as `BankPaymentBeneficiaries.Mapped.cs`, so that every marker follows one pattern.

I'm only rewriting the comment text after `// built in`. I'm not touching the `#if REPEAT` directive, the `#endif`, or anything inside the blocks. One alternative would be to delete the guarded duplicates outright, since they never compile by default. But these blocks probably serve as a readable reference for what the companion file generates, and removing them would be a far larger and riskier change than fixing pointers. Another option is to drop the file name and write something generic like "built elsewhere", but that throws away the one useful fact the comment carries. Keeping the model-specific name under the current convention preserves its value.

Because only comment text changes, the compiled output with `REPEAT` undefined is unchanged. The properties, the SQL strings built from `SysDataSP` and session values, and the `Replace` chains in the string helpers all stay exactly as they are. There are a few edge cases. The markers sit at different indentations and in files with differing brace styles, for example `GoodsClassification` and `GatePass` with their directives at column zero. Some models have a marker on the class attribute as well as on the members, and `QualificationAttachmentType` has several markers. Every occurrence in a file has to be updated, not just the first, or the file ends up pointing two ways. The marker must also keep the model's own name, such as `SchoolCertificateIssuedAttachment` rather than `SchoolCertificateIssued`, so the rename can't be a blind suffix swap that loses part of the model name.

Beyond the files I'm editing, the rest of the models probably carry the same markers and need the same pass. I still need to confirm that each referenced `.Mapped.cs` file really exists under that exact name, especially for `BankPaymentBeneficiaries`, where the old name had a numeric prefix. Any build scripts or generators that emit these comments should probably also produce the new form, so the old names don't come back on the next generation. That needs checking.

For verification, a check that scans the models for `#if REPEAT // built in` and confirms each named file exists would pin down the intent. A search for `.2.cs` and for `022_` inside those markers should come back empty afterwards. A normal build should still succeed with identical behaviour, since nothing outside comments moves.